When a workspace is prepared and connected, the in-session menu does not reflect what the user is actually allowed to do. The self-service entries (reboot, rebuild, change compute type, switch running mode, increase volume size) and the entry for ending a pools session do not depend on the workspace that was just described. The self-service presenters behind those entries are now being implemented, so showing them to users who lack the permission, or hiding them from users who have it, becomes a real problem. After preparation, the menu should show exactly the actions the workspace permits.

The prepare-workspace presenter describes the workspace, checks for cancellation, allocates the resource through `_brokerGateway.AllocateResourceAsync`, and then navigates to the protocol. It reads `workspace.ResourceId` from the describe result and nothing else, and it never tells the menu about anything it has learned. Meanwhile the reboot, rebuild and change-compute-type presenters are getting real implementations. Once those work, the menu items that open them need to be gated. The describe result already carries `SelfServicePermissions` and `ResourceType`, so this presenter is the natural place to push visibility, because the workspace becomes known here and before the session starts.

I'll inject `MenuInteractor` through the constructor, as the other collaborators are injected. Right after the post-describe cancellation check, I'll loop over the self-service `MenuIdentifier` values and call `UpdateMenuVisibility` with whether `SelfServicePermissions` contains the identifier's `ToString()`. That relies on the permission strings matching the enum names exactly, which I still need to confirm against the broker contract. If a name differs, the item is silently hidden. `EndPoolsSession` is separate because it has nothing to do with permissions: it should be visible only when `ResourceType == ResourceType.WORKSPACE_POOL`. Doing this before allocation means the menu is already correct when we navigate. If the run is cancelled before that point, visibility is never touched. Setting every item explicitly, to true or false, keeps a previous workspace's state from leaking into the next one. One edge case is a null `SelfServicePermissions`, which would throw. I should check whether the DTO guarantees a non-null collection.

The constructor signature changes, so the test helper that builds the presenter needs a `new MenuInteractor()`, and the DI registration probably needs a look too. Tests should pin down two things. First, a workspace with a subset of permissions ends up with exactly those items visible and the others hidden. Second, `EndPoolsSession` follows the resource type.